The upgrade manifest reader carries leftover clutter that makes it harder to read than it should be. A variable is declared as null and then assigned on the next line. The ZippedSize parse sits inside a pointless nested block. A stray double semicolon trails the AppFile construction. We want this tidied up so the parsing logic reads plainly, with no change in behaviour.

In the loop over File elements, `file` is declared null and immediately overwritten by `readFileNode(fileNode, strictCheck)`. I fold that into a single declaration. In `readFileNode`, `ok` is declared up front and then assigned inside a bare brace block whose only content is the `long.TryParse` call and its comment. I drop the block and declare `ok` at the point of the parse. I keep the comment, because the fact that a missing or non-numeric ZippedSize leaves `zippedSize` at 0, and that strict mode rejects it, is still worth stating. The extra `;` after the `new AppFile(...)` call is an empty statement and goes away.

None of this should alter results. `zippedSize` is still assigned by `TryParse`'s out parameter before use, and the strictCheck/valid branching stays as it is. The related tidying elsewhere, such as dropping redundant namespace qualifiers, is the same kind of cleanup. Existing tests of strict and non-strict parsing, including a missing or non-numeric ZippedSize, should pass without changes.